The private fields in the spin-locked queue class are hard to read. The head field is spelled `_fristItem`, the lock is `_mylock`, and the count and lock-tag fields use double-underscore names (`__count`, `__lck_tag`). None of these follow the underscore-camelCase style the rest of the class uses, such as `_endItem`. The misspelling makes searching for the head pointer unreliable and makes the enqueue and dequeue logic harder to review. I want these names made consistent and correctly spelled. Behaviour must stay identical, and no public surface may change.

The queue uses a nested `FastLock`, a non-reentrant spin lock that sets an int tag with `Interlocked.CompareExchange` and clears it with `Interlocked.Exchange`. Enqueue and TryDequeue take that lock around changes to a head field, a tail field and an atomically maintained count. The count getter does a compare-exchange against -100 so that it reads the value without writing anything. The logic is fine. The trouble is the names: `_fristItem` is a typo for "first", `_mylock` says nothing useful, and `__count` and `__lck_tag` break the `_camelCase` pattern that `_endItem` already follows. The same cleanup is under way elsewhere in the project, for example `_id_lck`, the BIO fields in `SslUnit`, and the `GetHttpHandleSize` and `SplitHttpHandle` helpers. So this file should end up matching that style too.

I'm renaming the fields as follows: `_fristItem` to `_firstItem`, `_mylock` to `_lock`, `__count` to `_count`, and `__lck_tag` to `_lockTag`. `_endItem` could become `_lastItem` or `_tail`, but it is already spelled correctly and readable, so I'll leave it alone to keep the change small. I'm not touching the spin-lock structure, the yield/sleep cadence in `Enter`, or the Chinese comments, since none of that is about naming.

I need to catch every reference, because a missed one just won't compile. That means every `Interlocked` call on the count, the `Debug.Assert(_count > -1)` in TryDequeue, the head checks and the assignment in TryDequeue that clears `_endItem` when the queue empties, and both Enter/Exit pairs. All of these fields are private, so nothing outside the class should break. It is still worth checking for any reflection or serialization that might look fields up by name, though that is probably not present.

There is no new behaviour for a test to lock down. The useful checks are that the project builds and that the existing queue tests still pass. In particular, FIFO order across several enqueues should hold, TryDequeue on an empty queue should return false with `default(T)`, the count should return to zero after draining, and enqueuing after the queue empties should set a fresh head.